The local variable that holds the current time shifted by the leaderboard's UTC offset is named previousDay. That is misleading, because it is "now" in leaderboard local time, not yesterday. Please rename it so the daily start time calculation reads correctly and matches the comment above it.

The code takes DateTime.UtcNow, adds FASLeaderboard.utcOffset hours, and stores the result in previousDay. It then builds dailyStartTime from that value's Year, Month and Day plus FASLeaderboard.dailyStartTimeHour and dailyStartTimeMinute. The comment above already describes this as "local now", and its example works from local now (2024-01-11 07:00) to a candidate of 2024-01-11 05:00. The name previousDay suggests a value one day back. That invites a reader to assume an off-by-one or to "fix" a subtraction that isn't there.

The behavior is already right, so this is only a rename to localNow. The name mirrors the comment's wording and says exactly what the value is. I'm not changing any arithmetic. I only need to update every use of the variable within the method, and the DateTime constructor is the one I know of. Existing tests of the daily start calculation should pass unchanged. A test pinning the comment's example (offset 9, start 05:00, 22:00 UTC giving 05:00 local on the next calendar day) would guard this logic going forward.